The rewards tests build their first floor with a private helper that taps a fixed sequence of UI paths ("Top", "Panel0/Build", "Confirm"). That sequence quietly assumes the Orc Pit sits in the first build panel, and it duplicates build logic the shared play helpers already cover. I want these tests to build the Orc Pit by name through the common play API. They should read clearly, keep working if the build menu order changes, and lose their local copy of the build steps.

Right now `RewardsTests` has a static `BuildOrcPit` helper. It taps "Top", then "Panel0/Build", then "Confirm", and its summary says the Orc Pit is free on the first build floor. Five tests call it before checking achievements, offline earnings, time warp rewards, the daily double and the offline cap. The weak spot is "Panel0". The helper builds whatever sits in the first panel and calls it the Orc Pit. If the build menu is reordered or gains another entry, these tests would build the wrong floor and then fail somewhere far from the real cause, or pass for the wrong reason.

I want to replace every call with `Play.Build("Orc Pit")` and delete the local helper, not patch it. A fix confined to this file, such as looking up the panel by its label, would still leave one test class with its own way of building floors. The shared helper names the floor, so the intent shows at the call site. Since nothing else in the project changes with this, `Play.Build` has to already exist. I still need to check that it finishes the build the same way, confirm included, and that building the Orc Pit by name on a fresh player costs nothing, as the old comment promised. Otherwise `ANewDayLetsTheOfflineRewardBeDoubledAgain` and the earnings checks could drift.

Nothing else in the file needs to change. The tests' assertions and their waits, such as `Play.Wait(30)` and the `HoursAgo` offsets, stay the same. The existing tests are the check. The Tower Builder achievement test and the offline and time warp reward tests should pass as they do now, which shows that a floor is actually built and earning dark energy after the by-name call.